Several UI test classes each carry their own private helper for opening a screen the way the main menu does: name the form after its menu item, because the screen reads its button rights from that name, then show it. The copies have drifted apart. Some fail the test if a message box appears while the screen opens, and others let such a message pass silently. Some pump the message loop after showing and others do not. I want one shared way to open a screen that every test class uses, so all screens are opened and checked the same way.

Right now each screen test class opens forms through its own static Open helper. In the location and invoice tests, and in the production tests, Open takes a constructed form and a name. It sets Name, calls Show, then calls Application.DoEvents, and nothing checks for dialogs. The packing tests use a generic Open<T>(string) with a new() constraint. That one builds the form with Name set and wraps Show plus DoEvents in Session.Dialogs, asserting the result is empty. Another class passes form.Show straight to Session.Dialogs and asserts empty, with no DoEvents at all. The doc comments on the copies that have them all say the same thing: open the screen as Main's menu item does, named after the item.

The problem is that four or more copies of the same idea disagree on details that matter. A screen that pops an error while loading fails one suite and passes quietly in another. Whether DoEvents runs after Show decides whether deferred load work, such as grids filling or combos binding, has happened before the test reads controls. That makes results depend on which file a test lives in. Session is already the shared harness, with LogIn, Get, Click and Dialogs, so opening a screen belongs there too.

I'll add Session.Open in two shapes so callers barely change. One takes an existing form and a name, for screens built with constructor arguments or created inline, like new WarehouseUI.Invoice.InvoiceSetting() or new Station(). The other is generic over a parameterless Form, for the packing style Session.Open<PackingUI.PaletPacking>("CMDPaletPacking"). I considered keeping only the instance overload and rewriting the packing calls as new T(). But the generic form reads well and already exists in one class, so supporting both costs little. Each call site then only swaps Open for Session.Open. The private helpers go away, and so does any using directive they alone needed, which I'll check per file.

The main decision is what the shared helper enforces. It should set Name before Show, since the screen reads its rights from that name on load. It should pump the message loop so load-time work settles before the test proceeds. On dialogs, the stricter classes assert that none appear. If the shared helper asserts too, screens that used to open unchecked, such as InvoiceSetting, CalcRealWeight, InvoiceDocument, LocationShow, StuffLocationShow, LocationByRec and the production type screens, will start failing if they raise a message on open. That would be a real finding, not noise, but I need to run those suites and look at any such failure. The answer is not to loosen the helper.

Edge cases: tests that open the same screen twice, such as InvoiceSetting and Station reopened to confirm persisted rows, must get a fresh, correctly named form each time. Both overloads do that. The using blocks still dispose the form. The helper must return the same instance it showed, so that Session.Get and Session.Click find the controls. Call sites mixing the two shapes in one file is fine.

Other test files not listed here may hold more copies of Open, so I'll search the test project for them and convert them the same way. Beyond that, I'll check that the existing tests still pass after the switch. It is also worth a small test that opening through the shared helper leaves the form's Name equal to the menu item and reports a dialog raised during load, so the contract cannot drift again.